The test that opens the source viewer from a page only types text into the viewer and presses OK. It never checks that the viewer's Edit menu works. Select All followed by Copy should put the viewer's text on the clipboard, and we want that covered so regressions in the viewer's menu show up.

Right now the viewer step in this page test takes the first RichTextBox in the viewer form, sets its Text to "big source" and clicks OK. That only exercises the hand-back of text to the main form. The viewer's own menu strip stays untested, even though new view tests elsewhere check the main form's edit commands against the focused box. The viewer probably routes its Select All and Copy items the same way, so it deserves the same check.

I'll keep the box reference, give it focus, and find the items by name in viewer.MainMenuStrip. My guess is they are named ts_SelectAllM and ts_CopyM like the main form's, but I still need to confirm that. I'll fire PerformClick on each, then assert that Clipboard.GetText() equals "big source" before clicking OK. Focus matters because the command probably acts on the active box. Finding items by Name through Ui.Items is less brittle than relying on menu order or localized captions.